The comic strip downloader builds its save path by gluing a hard-coded backslash onto the chosen folder, so it only works where backslash is the directory separator. The tool should save files correctly wherever it runs. Separately, the log text box is updated by rebuilding its whole contents on every downloaded strip, which gets slow and flickery on long date ranges. Both should be fixed.

Right now `path` starts as the My Pictures folder plus a literal "\", and both the folder-picker handler and the fallback at the top of the download routine append "\" to `folderDialog.SelectedPath`. `fileName` is then concatenated straight onto `path`, so the trailing separator matters. On a system where "/" is the separator, those files end up misnamed in the parent folder. I could switch to `IO.Path.Combine` at the point where `fileName` is built, but the existing comment says callers depend on `path` already ending in a separator, so the smallest consistent fix is to append `IO.Path.DirectorySeparatorChar` in all three places and update the comment. The whole flow needs the same treatment, or the paths will come out with mixed separators. One edge case stays open: if the dialog is cancelled, `SelectedPath` is probably empty and `path` becomes just a separator. That should get a look, but it isn't part of this fix.

In the download loop, `txtMain.Text = txtMain.Text & vbNewLine & fileName` copies and reassigns the entire text every iteration. `AppendText` adds only the new line and moves the caret to the end, with the same resulting text. A test should check that `path` ends with exactly one separator after picking a folder, and that the log lists one line per strip.